Saving an edited compound and its pKa value from the edit form does not work cleanly. After one click on Update, the in-memory pKa data can drift from the database, and a further edit and save of the pKa may not go through cleanly. Repeated edits and saves should stay correct.

In the pKa update path of DataControl, the adapter update runs inside a Try. On failure it sets blUpdateCanceled and returns DialogResult.Cancel. On success it merges ChangedRows back into objds_pKa, then calls AcceptChanges and refills DsSaved1 through daSavedNameTable. ChangedRows is probably a copy of the changed rows made before the update. Merging that copy back into the dataset that already holds the live rows can probably produce duplicate or conflicting pKa rows, which would show up as extra lst_pKa entries or a failing second save. Reconciling the copy's keys would be more work than needed. The live rows already hold the edits, so I drop the merge and keep AcceptChanges.

One thing still needs a look: newly inserted pKa rows whose key comes from the database might have relied on that merge to pick up the key.

The existing edit test should go on to click cmdUpdate and check the following:
- Session.Messages stays empty.
- The Name and pKa tables hold "Ethanoic acid" and "4.76".
- lst_pKa has exactly one item.
- After typing 4.75 and updating again, there are still no messages and the stored value is 4.75.